The settings class is cluttered in a way that makes it slow to read and easy to get wrong. Almost every getter copies a default into a throwaway local (named d, d2 or s) just to pass it straight to SetString. Several setters cast a value to int before calling ToString, even though that cast changes nothing. Related UI and control code has the same habits. I want these spots simplified. Every stored string, every default that gets written back, and every value returned must stay exactly as it is today, so existing saved settings keep working.

Each getter in the settings class follows one pattern. It reads the stored response and parses or compares it. When the value is missing or does not parse, it writes a default back through SetString and returns that default. The write-back always goes through a local that is used once: string d = "1", var s = "6", var d = ((int)DuplicateMode.KeepBoth).ToString(), and so on. The names are not even consistent. Some getters already use d or s for the lookup result, so the temporary becomes d2 or s2 to avoid a clash. That is noise, and it makes it harder to check at a glance that the default written matches the default returned.

I'll pass the literal straight to SetString in each branch. Evaluation order doesn't change, because the argument is still computed before the call and none of these expressions has side effects. The pairs should stay matched as they are now: "1"/true, "0"/false, "2"/2 for simultaneous downloads and video format, "3"/VideoQuality.Medium, "6"/6, "7"/7, "1"/1, "25"/25, "80"/80. DuplicateMode keeps building its string from the enum's integer value. It does not hard-code a digit, so it still follows the enum definition. I considered a shared helper that writes and returns a default. That would be a bigger restructuring of every property, and the goal here is only to remove clutter without touching behaviour.

The VideoFormat, ConversionFormat and AudioBitrate setters do SetString(key, ((int)value).ToString()). As the existing comment says, a byte 5 is stored as "5", so these are probably byte-typed. Byte.ToString and Int32.ToString give the same digit string for any non-negative value that fits in a byte. A byte can't be negative, so no culture-specific sign can appear. Dropping the cast is therefore text-identical. I'll shorten the VideoFormat comment so it no longer explains a cast that isn't there. It will keep the point that the stored form matches what the getter parses.

The same tidy-up belongs in the other files. Threads that are created and started once can be started inline. The DataObject for the drag operation can take files.ToArray() directly. The scroll handlers can build their ScrollEventArgs inside the scrollBar_Scroll call, after scrollBar.Value is set rather than before it as they do now. The separator can be added inline. The (AudioBitrate)(int) double cast on TelvitorSettings.AudioBitrate can become a single cast. In the time formatter, the Math.Floor over a decimal is a no-op. The division is already integer division on the int value before the conversion, so plain integer division gives the same hours and minutes, negative input included.

One spot needs real care: removing the (VListviewItem) cast in the index lookup. Without the cast the comparison is between a Control reference and the item. That is reference equality, unless VListviewItem defines its own == operator, which the cast would have been selecting. I still need to check that type for an overloaded equality operator before I drop the cast. If it has one, the cast stays.

Tests should pin the behaviour down, not the shape. For each boolean and numeric setting, a missing value should return the documented default and write back its exact string. An unparseable value should do the same where the getter checks parsing. For the byte setters, a round-trip across a range of values, 5 included, should store the bare digits and read back the same number. DuplicateMode's default should be stored as the enum's integer text. The time formatter should keep its current output for values under and over an hour.